Several spots in the DCUtility static class are harder to read than they should be. The ellipse containment check stores its result in a variable named only `calc`. Two helpers assign a value to a temporary and then immediately return it. The `setToChild` helper initializes a `Vector2` from `Vector3.zero`, which works only through an implicit conversion and suggests a type mismatch. I want these cleaned up so the code says what it means. Behavior must stay exactly the same, since these utilities are used widely and any change in results would be risky.

The ellipse check in DCUtility first returns false when either radius is not positive. It then adds the squared x offset divided by disX squared to the squared y offset divided by disY squared, and rejects the point when that sum is greater than 1. The sum is a normalized squared distance, but it is stored in `calc`, which says nothing about what it holds. I'll rename it to `normalizedDistanceSq`. The comparison stays strictly greater than 1, so a point exactly on the ellipse boundary still counts as inside.

The bounds helper builds a Vector4 of min x, min y, max x and max y from the collider's scaled center, size and sizeRatio, puts it in `ret`, and returns it. The delegate helper casts the result of Delegate.CreateDelegate into `del`, then returns it after a blank line. Both temporaries add nothing, so I'll return the expressions directly. I'll leave the arithmetic, the cast and the earlier null return for a missing method untouched. If CreateDelegate throws on a signature mismatch, it still throws from the same place.

In setToChild, `originAnchor` is declared as a Vector2 but initialized from Vector3.zero. This only compiles through Unity's implicit conversion, and both values are all zeros, so switching to Vector2.zero gives the identical value and matches the Vector2.zero line beside it.

None of these edits change results, so nothing else needs updating. A test should check the ellipse function with a point exactly on the boundary (expect true), a point just outside (expect false), and zero or negative radii (expect false). It should also check that the bounds Vector4 matches the expected corners for a scaled, offset collider.